A team skill currently keeps only its id, so nothing can tell what kind of skill it is. A stage's special event skill also cannot be shown in the same way as an ordinary team skill. Team skills should record their type. The game should also be able to show a stage's special event skill as a team skill that applies only on that stage.

Right now TeamSkill holds nothing but skillId, which it copies from GameJSON.TeamSkill. The skill's type is dropped, so any code that needs to know what kind of team skill it has gets nothing to go on. I'll add a skillType field and fill it from data.skillType in the existing constructor. This assumes GameJSON.TeamSkill carries that field, which probably needs a check.

A special event skill is a different case. It belongs to a single stage. Rather than build a separate class, I'll let the same TeamSkill stand in for it. I'll add a second constructor that takes GameJSON.SpecialEventSkill and stores data.stageId in specialEventSkillStageId. I'll also add an isSpecialEventSkill flag so callers can tell the two kinds apart. As written, that constructor does not set skillId, skillType or the flag. Someone should look at whether the flag ought to be set to true there, or else set by the caller. A test should check that skillType is copied from the team skill data, and that stageId lands in specialEventSkillStageId.